The plugin's version string "0.7.0-ralvenor.12" is typed by hand into the ribbon panel title and into the startup log line. Every release means finding and editing each copy, and a missed one shows or logs the wrong version. The version should be defined once and read by every place that needs it.

Right now the ribbon code builds the tools panel title by taking the literal "0.7.0-ralvenor.12" and stripping "0.7.0-", so the panel reads "ParametriCAD ralvenor.12". The startup log writes the same literal again. Nothing ties the two copies together, so a version bump that updates only one of them leaves the other stale with no error. I am defining the version once as Core.Version.Text and reading it in both places. I am keeping the existing Replace("0.7.0-", "") call, so the title looks the same as before while the version still starts with that prefix. Once the prefix changes, the Replace stops stripping anything and the full string shows in the title, which is readable. That risk existed before too.

The AI window has the same kind of duplication, so I am cleaning it up in the same pass. The download URL appears three times there and should come from Updates.Download. The bare slot index 2 should become (int)Provider.Antigravity, which makes the comment warning that the two must agree unnecessary. A test should check that the panel title is "ParametriCAD " followed by Core.Version.Text with the "0.7.0-" prefix removed, and that the log line contains Core.Version.Text.